The HTML form-tag handlers (the format lookup, theName/value/checked/url attributes, appendTo targets, and the data sources for option lists) report failures to the shell with bare numbers such as 1 and 3. Nothing at the call site says what those numbers mean, so a reader can't tell "variable not found" from "variable has the wrong type" without looking them up. That makes the handlers hard to review and easy to get wrong. The error codes should read by meaning at every call, and the codes scripts and error pages see today must not change.

Every handler in this file calls shell.Error(node, message, code) with a literal code. Two codes are in use. 1 covers the cases where shell.GetVar or shell.GetValueString fails: a missing format variable, an unresolvable theName, value, checked, url or theMethod attribute, a catch-all attribute in the default branch, a missing appendTo target, or a missing data source on a child option node. 3 covers the cases where the variable exists but has the wrong type: a format variable that isn't an XMLSTextParse, or a data source that isn't the DataTable, Hashtable or ArrayList the child node expects. Sibling handlers for config tables, validation and hashtables follow the same pattern through shell.ThrowError and shell.Error, and one of them also uses 4 when a looked-up result comes back null.

The trouble is readability. A reviewer seeing "return shell.Error(..., 3)" has to know by memory that 3 means a format mismatch. Nothing stops someone from passing 1 where 3 belongs, and the mix-up would go unnoticed. The codes are spread across many nearly identical blocks in this file alone, so one slip is likely.

I plan to route every call through named members of an XError type: VAR_NOT_EXISTS for the "could not resolve" cases, VAR_FORMAT for the "wrong type" cases, and VAR_BAD for the null-result case in the sibling file. I'm keeping the existing Error and ThrowError signatures and swapping only the argument. Changing the signatures, or collapsing the many copies of the format-lookup block into a helper, would be a bigger refactor, and I don't want to mix it with a pure naming change. If Error takes an int today, the XError members have to be int constants, or the parameter has to accept the new type. I still need to check which one fits the shell class and any callers outside these files.

The mapping has to match exactly. Every 1 becomes VAR_NOT_EXISTS, every 3 becomes VAR_FORMAT, and the lone 4 becomes VAR_BAD. Error messages stay as they are, including the awkward ones: "theName" + attribute.Name has no separator, and some blocks use attribute.Name where attribute.Value was probably meant. Fixing those would change visible output, so that belongs in a separate change. In the DataTable, Hashtable and ArrayList branches, the missing-variable check and the type check sit right next to each other, so I'll check that each gets the right constant rather than trusting a search-and-replace. The same care applies to the format lookup, which appears in every handler.

Other handler files in the project probably also pass literal codes, and they should be converted in the same sweep so no bare numbers remain. I also need to confirm that the constants' numeric values equal today's literals, because anything that turns codes into messages or compares them, such as a lookup table in the shell, depends on those numbers. A quick search for Error( and ThrowError( followed by a digit should find any call sites I missed.

A test should pin down that behavior is unchanged. One case is a form tag whose format names a missing variable, which should report the same code as before. Another is a format variable of the wrong type, which should report the format-mismatch code. Others are an option source bound to a Hashtable where a DataTable is expected, and an appendTo pointing at a missing variable. Each test should assert both the numeric code and the message text, so that a wrong mapping or an accidental message change fails right away.